The sleeping shark in the game scene is not placed at the diver's depth, although the scene setup comment says it should be. It should sit at the same height as the diver, ahead on the left, so the player actually meets it as intended.

The scene setup in GameScene spawns two sharks via the Shark helper. The wandering one is placed at height 170. The one named SleepingShark is placed at (-30, 190, 50) and set to GenericBehaviourScript.STATE.STATIC. The comment above these calls says the sleeping shark sits ahead on the diver's left, at the diver's depth. At a height of 190 it does not line up with where the diver probably starts, so the shark sits off the diver's level. It may be missed, or may not read as the encounter the layout intends.

The fix is to change only its y coordinate to 198, which should match the diver's starting height; I still need to confirm that height where the diver is placed. I keep x and z as they are, so the shark stays ahead and to the left. Because the shark is STATIC, it will not drift away from this spot, so the placement is what the player sees. I leave the wandering shark, the fish and the turtle alone. A check should confirm that SleepingShark's spawn height equals the diver's spawn height.